The window's axis-editing handlers are tied to one request message type and one notification message type. Neither says whether a 2D table or a 3D table's axes are being edited. Other parts of the editor now treat table data through a shared edit surface rather than a concrete TuneTable. The window should answer the separate 2D and 3D axis-edit requests. Each one should still open the modal axis editor owned by this window.

Right now the window's constructor registers two Messenger handlers: OnEditAxisRequested for EditAxisRequestMessage and OnEditAxisNotification for EditAxisNotificationMessage. Both build an EditAxisWindow around a new EditAxisViewModel from the message's TableData and the IUIContext resolved through ServiceLocator. They set Owner = this, and the request path opens it with ShowDialog, which blocks. The grid view's TableData is moving from TuneTable to ITableEditSurface, and the message types are being split by dimension. So the old message names no longer describe what gets sent, and the senders will publish EditAxis2DMessage and EditAxes3DMessage instead.

I'll keep the two handlers and their bodies and change only the message types they register for and accept. That keeps the change small, although the handler names then no longer match the messages. The new messages probably need to expose a TableData that EditAxisViewModel accepts, and that still needs checking. Every sender of the old types also has to switch, or the editor quietly never opens. A test should confirm that sending either new message opens an EditAxisWindow owned by the main window with the right table data.